Across the data verification pages, the same literal values are repeated by hand in each code-behind. These include the 500 ms enter-timer delay, the "Images/Collapse.png" and "Images/Expand.png" icon paths, and the "true"/"false" checkmark symbol values. Because each page carries its own copy, changing the delay or an icon path means finding every occurrence, and the copies can quietly drift apart. I want each of these values defined once and shared by all the verification pages. Runtime behavior should stay exactly as it is today.

In this page's constructor, _enterTimer.Interval is set to TimeSpan.FromMilliseconds(500). showHidePageImagePanel and showHideTaskInfo each pick between "Images/Collapse.png" and "Images/Expand.png" depending on show. The sibling verification pages copy the same literals in several places: pageLoaded and showHideAnalogFields in one page, and delayedEnterTimer and showHidePageImagePanel in another. The checkmark symbol strings "true"/"false" are also duplicated across files. There is no bug here. The problem is that the same meaning lives in many copies with nothing tying them together.

I'll reference shared named values from the project-wide Constants class in place of the literals, and do the same in the sibling pages. I prefer this to a private const or helper in each page, because that would still leave one copy per file. A method like an image-for-state helper would be tidier, but it is a bigger change than plain value extraction and is not needed. The relative UriKind and the ternary on show stay as they are, so which icon appears in which state does not change. The constant values must equal the old literals exactly: 500 for the enter timer and the same relative image paths. Otherwise the timing or the icon lookup would change silently.

Other files need the same treatment. They use the 800 ms update timer, the 10-minute ticket refresh, and the GetTask.aspx navigation target, which probably belongs with other non-localized strings rather than in StringRes. There are no behavior tests to add. At most, a check that the constants hold the previous values, plus a manual pass confirming the expand/collapse icons still toggle.